Building the apps list is done on a worker thread, but each entry's icon is looked up there too. The icons belong to the UI side, along with the list. The icon should be resolved on the UI thread when each entry is added, so cross-thread access goes away and icons show reliably.

Right now the worker thread builds each ListViewItem. It sets the name and stores the full path in Tag. It also calls GetImageIndex on the path. Only then does it hand the item to the UI thread through Invoke and m_AddObjectToListFunc. GetImageIndex probably touches the image list tied to the ListView, possibly adding an icon to it. That image list is owned by the UI thread, just like the list, so calling it from the worker is the same cross-thread problem that the Invoke already avoids for Items.Add.

The fix is to stop assigning ImageIndex on the worker. AddObjectToListFunc already runs on the UI thread, so I assign it there, right before the add. I read the path back from the Tag the worker set, cast to string. The null end marker still skips this step and goes on to resume layout. Both comments need updating to say that icons now belong to the UI thread too. A test should check that each added item gets the index GetImageIndex returns for its Tag path.